Particle and projectile identifiers are referenced through several inconsistent enums across the game code: ParticleSystems, ParticleSystemIndex, ParticleType, ParticleSystemManager.ParticleId, and a nested ProjectileItem.ProjectileType. The desert skull projectile should use the single shared naming so particle effects are chosen one way everywhere.

Today the desert skull projectile sets its Id from ProjectileItem.ProjectileType.DesertSkull. Each update it moves Position by Velocity and adds one particle from ParticleSystemManager.ParticleId.RedFire at the new position as a trail, then refreshes its bounds. Other enemies and effects use different enums for the same particleSystems array. The project is moving to one ParticleSystemType enum, so this file has to follow. ProjectileType likewise becomes a top-level enum rather than one nested in ProjectileItem.

The skull trail maps to ParticleSystemType.FireAura. I need to check that its integer value indexes the same system RedFire did, or the trail will look different. The Id cast changes only in spelling, but DesertSkull's numeric value should stay the same for any code that switches on Id. One wings effect still indexes particleSystems[2] directly, so the enum order matters there too. A useful test spawns a skull, calls Update, and checks that the FireAura system receives one particle at the new Position.